Several engine behaviours have no test coverage. Nothing checks that a CadavereRain component added during the rain scene spawns its soft splashes, then removes itself and leaves the camera near its resting height. Nothing pins down how ReflectionUtils.GetTypeUsingAssembly resolves short and fully qualified type names. Nothing shows that AIWalkRandomNodeScript sends a character from the node nearest him to a linked node, and halts him while the player blocks his path. These are visible gameplay behaviours, so regressions should fail a test rather than surface in play.

The existing rain test in ComponentTests steps one frame at a time. On the first frame it checks the sparks' texture scale, and throughout the loop it collects RainSplash clones. After the loop it asserts on the mist offset, the destroyed sparks, ambient light, the Wheel's rotation, the moon's position and the splashes' placement. The test never touches the Cadavere object, so the effect that rain has on the body goes unchecked. I want to hook into that same run rather than build a second rain scene.

The plan for the rain test is to add CadavereRain to the Cadavere object on the first frame, which means the i == 0 branch becomes a block. On the second frame I assert that a "RainSplashSoft2(Clone)" exists. That tells me the component started and instantiated its prefab within one frame. At the end I assert that the component is gone from Cadavere and that the main camera's y lies between 0.001 and 0.1. My understanding is that the effect moves the camera and ought to settle it back near the ground when it finishes. A tight range is more honest than an exact value, because some residual offset is probably expected.

For ReflectionUtils.GetTypeUsingAssembly I want three cases. First, a dotless "ResourcesManager" with PlatformManager.Self as the sample should yield typeof(ResourcesManager), since the bare name is looked up in the sample object's namespace. Second, "GfxModes" should return null rather than throw or match something loosely. Third, a fully qualified PelveTec.AdventureEngine.PlatformManager should resolve even when the sample is a GfxMode_Low, which lives in another namespace. That last case shows that qualified names bypass the sample's namespace, and it is why the file needs the ViewModes.Default using.

The guard walk test is the heaviest part. Scenes.OnLoad places the guard placeholder at (-2, 1, 6) in AMCARC05. It also moves the arrival point from AMCARC01 to (-3, -2, 6), so the player doesn't start in the guard's way. After a new game and a scene change, I wait six seconds before adding AIWalkRandomNodeScript to GuardWalk with two nodes. Gate sits at x = 0 and well at x = 2. Each node links only to the other and waits one second.

Because the node positions are set after AddComponent but in the same frame, I'm probably relying on the script reading nodes in Start rather than in Awake; I should check that. After 1.5 seconds the guard should be between -1.9 and 0. That range means he has left -2 toward gate, the nearest node, and hasn't overshot it.

Next I put the player 0.3 units ahead of the guard and wait two frames for the stop to take hold. The guard's position should then be identical half a second later. Exact equality is intended here, because a stopped walker shouldn't drift. Finally I put the player back and sample the guard's x over ten half-second steps. The farthest x should land between 1.5 and 2, showing that after waiting at gate he moves on to the linked well node and doesn't pass it. Taking a maximum over samples keeps the test robust to him turning back toward gate afterwards.